Extrapolating snapshots past the newest state is wrong. Rotation stops at the latest value instead of continuing to turn, and discrete fields such as ball owner, speed state, and player alive/effects report stale values from the older snapshot. Prediction should keep rotating and reflect the newest known state.

In the ball's Extrapolate, position, scale and velocity are projected forward linearly from newState by factor. Rotation uses Quaternion.Slerp with factor + 1. Slerp clamps t to [0,1], so for any positive factor the result is simply newState.Rotation and rotation freezes. The discrete fields SpeedState and Owner are copied from oldState, so an ownership change in the latest snapshot is hidden during extrapolation. The fix is to switch to SlerpUnclamped so t above 1 keeps turning past the new rotation, and to copy SpeedState and Owner from newState. Extrapolating them makes no sense, and the newest value is the best guess.

The player state has the same bug, for rotation and for PlayerState/SpeedState/IsAlive/Effects. The pickable state projects Euler angles linearly, which can wrap badly, so it should go through quaternions too. The test should check that extrapolating 0°→90° half a step further gives 135° yaw, and that IsAlive and the ball Owner come from the newer snapshot.